The tuning numbers for star system generation are hard-coded in the generator: how many entities a system can have, the odds of rolling each entity type, the distance ranges for each type, and how many mineral types, deposits and growth steps go into rock belt, moon and planet maps. Balancing the game means hunting through the method bodies for bare literals. These values should live with the game's other shared constants so they can be tuned in one place. Generated systems must come out the same as today. The type-roll comment is also wrong and should describe the real types.

System generation draws the entity count with random.Next(12), so a system gets 0 to 11 entities. It then rolls out of 100 through an if/else chain on typeRoll with fixed cut-offs: under 20 is rocks, under 40 material, under 60 a moon, under 80 a planet, under 96 a gas giant, under 98 a ship, and anything else a station. Each branch picks a distance with random.Next and its own literal pair. Rocks use 40 to 120, material and ships 40 to 200, moons 30 to 160, planets and gas giants 40 to 180, and stations 80 to 220. The map builders work the same way. GenerateRocksMap uses 2 mineral types, 8 blurbs per type and a blurb length of 10. The moon map uses 4, 5 and 20, and the planet map uses 8, 5 and 30.

The trouble is that none of these numbers has a name, and they are spread over several methods, so tuning balance means reading code. The game already uses a Constant class for tile and entity IDs such as ENT_ROCKS and TIL_ROCK. These tuning values belong there too, under names like MAX_ENTITIES, RANDOM_ENTITY_ROCKS through RANDOM_ENTITY_SHIP, MIN_/MAX_ pairs per distance band, and a COUNT, ABUNDANCE and ITERATIONS triple for each of rocks, moon and planet minerals. I still need to check whether these are already defined in Constant and add them if they are not.

I keep the roll thresholds cumulative, one constant per branch boundary, rather than storing a percentage per type and summing them at run time. The if/else chain already compares against running totals, so cumulative values drop straight in with no arithmetic and no change in behaviour. Where branches share a range today I let them share constants. Material and ships both use the general entity range, and planets and gas giants both use the planet range. The roll comment is also stale. It speaks of a "small moon" and a "moon" and calls the 16% slot a planet, but the branches produce moon, planet and gas giant. I rewrite it and the naming comment to match, and the percentages it gives stay the same.

To keep output the same, each constant must equal the literal it replaces: 12, the 20/40/60/80/96/98 cut-offs, the distance pairs above, and 2/8/10, 4/5/20 and 8/5/30. I am not changing the order of random calls, so a seeded Random should give the same systems as before.

There are edge cases once these values become easy to edit. Random.Next(min, max) throws if min is greater than max, so every MIN_ must stay at or below its MAX_. The upper bound is exclusive, so a MAX_ of 120 still means up to 119. The cut-offs must rise in order and stay at or under 100, otherwise some branches can never be reached. MAX_ENTITIES must not be negative. It may be worth a comment in Constant that spells these rules out. The constants should be int so they work directly as the numTypes, numBlurbs and blurbLength locals.

A test should seed Random, generate a system, and compare entity count, types, names and distances against a snapshot taken before the refactor. It should also check that the cut-offs rise in order and that each distance pair has min at or below max.